MainStage requests the purchase data list using message IDs with a doubled prefix: C_C_/S_S_ on iOS and the misspelled "_Andriod" variants on other platforms. These names no longer line up with the message IDs used for purchase requests elsewhere. The lobby's purchase data request needs to use the proper iOS and non-iOS message IDs so it builds and reaches the right server handlers.

Request_C_PURCHASE_DATA_LIST_REQUEST picks its send and receive IDs by checking ApplicationUtil.platform against RuntimePlatform.IPhonePlayer. Both branches use the odd names: C_C_PURCHASE_DATA_LIST_REQUEST_IOS and S_S_PURCHASE_DATA_LIST_RESULT_IOS on iOS, and the _Andriod versions on other platforms. The MessageTypeID set is being cleaned up. DepositUIComponent's non-iOS path is moving to C_PURCHASE_DATA_LIST_REQUEST and S_PURCHASE_DATA_LIST_RESULT, so those are the plain names that should also carry this request. I keep the platform branch itself. iOS still gets its own _IOS variants and every other platform gets the unsuffixed ones, and the callbacks Receive_S_PURCHASE_DATA_LIST_RESULT and timeoutInitGameData stay untouched.

I still need to confirm that the enum defines C_PURCHASE_DATA_LIST_REQUEST_IOS and S_PURCHASE_DATA_LIST_RESULT_IOS. I also need to check that nothing else still refers to the old doubled names. Any such reference would probably break the build. A test should pin down the mapping: on IPhonePlayer the send and receive IDs are the _IOS pair, and on any other platform they are the plain pair. The received result should still reach the existing handler.